Reading a GSP prescription file back does not reproduce what was exported. If no prescription is assigned before the read, the keyword handlers have nothing to store into. The binary rate grid comes back shifted by one cell compared with how it was written. The application id is split wrongly, and its unit digit is misread, so operation type, unit and rate type are wrong. The default rate loses its domain and unit. Exported prescriptions need to read back faithfully, with operation type, units, rates and grid intact, so that a round trip gives the same prescription.

Today the read path creates a parser and runs the keyword classes against `this`, and every keyword's Store writes into `file.Prescription`. Nothing makes sure a prescription exists first, so a read on a file object with no prescription assigned has no target. I will create a fresh one when `_prescription` is null: a Prescription with a new Field, Farm and Client chain, and the `vrAppRateMassTarget` representation as the starting point. The keywords then overwrite what the file specifies. The GSx reader gets the same guard, so both readers behave alike.

In ProcessBinaryRecord each column value goes into the current cell and then the cursor advances. The comment claims this matches WriteBinary, but the writer evidently moves to a cell before emitting it, so the reader is off by one. The first value lands in the cell before the first one written, and every later value shifts with it. The fix is to swap the order so the cursor moves and the value is then set. I considered adjusting the grid's starting position instead, but that would hide the mismatch inside Grid. Mirroring the writer's move-then-write order keeps the two symmetric. The GSx copy has the same fault and gets the same swap.

The ApplicationId parsing has three faults. First, it decides the operation type's width by whether the id starts with '5'. The id is really the operation type followed by one rate-unit digit and one rate-type digit, so the length decides it: three characters means a one-character operation type, and anything longer means two. An id like "532" is currently split as operation "53", which is wrong. Second, `Convert.ToInt32(workingString[0])` converts the char to its code point rather than its digit, so it becomes `workingString[0].ToString()`. Third, that digit is a rate unit, not a target unit. It should go through `SourceUnitOfMeasureFromRateUnit` with a `RateUnit` cast instead of `TargetUnitOfMeasureFromTargetUnit`. I will rewrite the comment to describe the real layout. Ids shorter than three characters still fall into the two-character branch and will probably throw, as malformed input did before. I am not changing that here.

The default rate keyword builds its VariableNumber with an empty domain id and the empty-key unit of measure, so the value has no meaningful unit. It should use the prescription representation's DomainID and the prescription's SourceUnitOfMeasure, so the default rate agrees with the rest of the prescription. This relies on the representation being set, which the new null guard ensures for a fresh read.

Tests should export a prescription and read it back. They should check that grid cells match position for position, including the first and last cell, which an off-by-one would break. Application ids should cover both a three-character form like "532" and a four-character form like "1032", checking operation type, unit and rate type. The default rate should carry the expected domain and unit. Reading into a file object with no prescription assigned should succeed rather than fail.